After changing the font size in the settings and restarting the app, opening the Options dialog and switching to the Appearance tab makes the dialog hang. It keeps re-laying itself out and never becomes usable, so the user cannot change or reset the font size from there. The Appearance tab should open and settle normally whatever font size was saved.

At startup the saved font size is applied as the global default font through FontSettings.ApplyDefaultFont, which probably sets AppearanceObject.DefaultFont. When the Options form's LayoutControl then shows the Appearance tab page, its layout appears not to converge. Each pass probably changes a size or font on some control, which triggers another Layout, so the dialog never settles. The likely cause is code in the Appearance tab that reacts to layout or font changes by reapplying font or size. It may also compare the current font against the default in a way that never matches once the default is no longer the stock size. I still need to find exactly which handler loops, and I should stop the feedback at its source rather than just suppressing repeated layouts in the form.

The test must reproduce a real restart. It sets Settings.Default.FontSize to 14, calls ApplyDefaultFont as startup does, opens the form, selects _appearanceTabPage in _tabbedGroup, and clicks _cancelButton from a timer after 500 ms. It counts Layout events on _layoutControl. A hang would block the test, so the count caps itself by calling SuspendLayout at the 100th event, which lets the timer close the form. The assertion is that layouts falls between 1 and 99. The global AppearanceObject.DefaultFont is restored in a finally block so other tests are not affected, and SettingsSnapshot undoes the setting.